In an adventure run, choosing the damage buff at the slot machine TV needs to make the hero's blows take more of an enemy's health, and nothing pins that down today. The wanted outcome is a blow about 1.2 times the plain one, with no errors logged.

The adventure tests already spawn a run and reach its enemies, but nothing follows the slot machine through to the fight. The whole path is untested: the hero entering the TV's trigger, the tap, the roll, the choice in the popup, and the hero's damage afterwards. The other item work (start items, the health-kit button, armor and frenzy) makes me want the same guarantee for the damage buff. I test through the scene rather than calling PlayerController.AddItemEffector directly. That way the TV's trigger, its OnMouseDown and the popup's slots are all covered.

To measure a blow, I use the shared FlowTests helper. It lands the hero's dash attack trigger, built from Player.PlayerDam, on an enemy and returns the health taken. I measure before and after the choice and expect a ratio of 1.2 within three decimals. The slot's button is probably tapped twice because the first tap selects and the second confirms; that needs a look in ChooseItemSlot. Before the choice, I wait two seconds so the roll can settle. The test also asserts that Boot.Errors stays empty.